The PIN-change job still builds its packets with a write command specific to one protocol variant, while the rest of the runtime is moving to one generic write direction and one generic read direction. The job should use the generic write for all three of its writes (mode 0, new PIN, requested mode). The order and content of those writes must stay exactly as today, so changing the PIN behaves the same on the device.

Today this job calls NewCommPacket with NetCommWrapper.Command.WriteP3 three times. In initDownloadPin it opens the packet that writes mode 0 first. After that status is OK, it opens a second packet that writes the new PIN to parameter 161 at index "1" with escape false. After that status is OK, it sets sr.PwPin to newPinPw and opens a third packet that writes the requested mode to parameter 137 at index "2,0" with escape true. The same command enum is being reduced to direction-only values across the runtime: Peek, Poke, ReadP3, WriteP3, VVO_SET_CMD, WriteParameter and others become upload or download. So WriteP3 here is the odd one left over. I could keep WriteP3 as an alias, but that keeps a second name for the same direction alive. Swapping each call to the generic download is simpler and matches the authorization job next door.

Only the command argument changes. The AddParameter calls, the step text, the progress handling and the mode-0 / PIN / requested-mode order stay as they are. Any other WriteP3 or ReadP3 uses in the project still need a look before the old values can go. A test should pin down three write packets in that order with unchanged parameter numbers, indices and escape flags. It should also check that a non-OK status still stops the sequence before the next write.